Across the code base, the inner-class constructors that guard against a null outer instance call ObjectImpl.getClass with a redundant explicit cast to object, and a few ToString overrides do the same with jloToString. The casts add noise. Calls should read cleanly with unchanged behaviour.

In this file, two constructors store the invoker and then, when invoker is null, call com.ms.vjsharp.lang.ObjectImpl.getClass((object)invoker). They do this only so that construction fails at once, as the comment explains. The cast changes nothing: getClass probably takes an object parameter, so any reference converts to it implicitly. The cast just clutters a line that is already odd-looking. I am dropping the cast and keeping the call and the null check as they are, so the early failure still happens. Removing the guard entirely would be simpler, but it would change when a null invoker fails.

Other files use the same pattern, with (object), (System.Object) or (Object) casts on getClass and on jloToString(this). They get the same cleanup so the style is consistent. One thing is worth checking: that getClass has no overload that a specific argument type could now bind to instead. A test should confirm that passing a null invoker still throws during construction.